Two item behaviours are off and need tests to hold them in place. First, while the game is paused the power bomb must do nothing. Today only the keyboard is checked: touching the on-screen power bomb button while paused should also neither use a bomb nor change the count. Second, the satellite's swing should be periodic. About three seconds after it is picked up, one full swing, it should be back where it started, at roughly (-1.0, -3.0), before any later snap. Players depend on pause freezing everything and on the satellite moving predictably.

The power bomb test presses Escape, waits, presses Space and takes a screen. It expects "ResumeText", the count text still at "x3" and no HealthPackage clone. So the keyboard path is pinned while paused and the touch path is not. The on-screen PowerBombTexture probably runs its own handler, and that handler may not check the pause state the way the key handler does. I am adding a touch on PowerBombTexture before the existing short wait and an untouch after it, inside the same paused window, before the screen. The existing assertions then cover both inputs. I am rewording the comment to "Paused, by key or touch: nothing." The game code for the touch handler still needs a look so it returns early while paused.

The satellite test times its inspects from the SatelliteUpgrade contact. The steps run 0.04 s, then 0.3 s, then 1.7 s, then 0.3 s. I am adding a 0.7 s wait and a Satellite inspect after the HomingMissile inspect. That puts the check at about three seconds after pickup, which is one swing. The satellite should be at (-1.0, -3.0) there. The earlier inspect in the same screen reads (-0.8, -2.9), so the text "inspect Satellite(Clone)" appears twice in s[2]. To make sure the assertion matches the late reading, I search only the part of s[2] after "inspect HomingMissile". The comment says the check comes before the snap, so the swing's own motion has to get it home without help from any later correction.

Changing the swing probably also shifts where the homing missile starts, if it launches from or relative to the satellite. Its expected x moves from -0.3 to -0.2, while its y, forward vector and tag stay the same. Since seed 2 fixes the random draws, the new numbers should be stable. Still, I should re-check them after the game-side fix rather than just trust them. The extra 0.7 s comes before the MissileRateBoost contact, so the later screens that count HomingMissile clones shift in time. I need to confirm that "x2" and "x3" still hold at their screens.

Nearby test files move with this work. GameRun.Play gets an optional ping host for an offline menu test, and the pause menu test drops a duplicate SoundEffectsControl click. Those belong to their own files. Here the tests have to fix three things: touch input stays inert while paused, the satellite is back at its starting point after one 3 s period, and the missile's start position matches the new motion.